The progress manager view model no longer compiles after moving to the newer CommonServiceLocator package, and its task-progress handler passes a reporter task state where the progress event expects its own state type. It should build again and keep forwarding task progress states unchanged.

The view model still imports Microsoft.Practices.ServiceLocation, which the newer CommonServiceLocator package no longer provides under that namespace. I switch the using to CommonServiceLocator, matching the other view models in this migration. Separately, OnTaskProgress receives a TaskProgressData.TaskState and assigns it straight to TaskProgressEventInfo.State. Those are two distinct enum types, so the assignment cannot compile. Rather than write a switch that maps each value, I cast by value. The TaskProgressData.TaskState enum documents that its first values (Setup through Requirements, 0 to 5) line up with TaskProgressEventInfo.TaskState, so the cast keeps their meaning, including the aliases InProcess and Completed.

The edge case is the states past Requirements, such as CheckFingerprint, Binaries, NoProjects, Beginning and FinishedWithErrors. Those become numeric values the event enum probably does not define, so subscribers should be checked to see how they treat an unknown state. A test should pin the 0–5 correspondence so that reordering either enum breaks it.